When the company select helper is given both a group-by column and an order-by column, it builds SQL that SQL Server rejects. Asking for a grouped query alone fails too, because it selects every column. Grouping, optionally combined with ordering, should return a valid result.

Right now the query string for the company table is built as SELECT * FROM company WHERE 1=1, then the optional column filter, then ORDER BY, and then GROUP BY. That order is wrong for SQL Server, since GROUP BY must come before ORDER BY. Selecting * while grouping is also invalid unless every column is in the GROUP BY list. So any call that passes groupByColumn breaks, whether or not orderByColumn is also given. I'll select only groupByColumn when it is non-empty, fall back to * otherwise, and put GROUP BY ahead of ORDER BY. I considered adding aggregates, but that would mean new parameters. Selecting just the grouped columns keeps the signature intact.

An edge case remains. If grouping is used, orderByColumn must be one of the grouped columns, or SQL Server still rejects the query. Several other table classes (comments, kala, news, logForm, DeviceResponsible, online_register) build their queries the same way and need the same reordering, along with the comments in comments, kala and logForm. Tests should cover groupByColumn alone, groupByColumn together with orderByColumn, and the ungrouped path, which should still select *.